The settings-and-edit UI tests pin the main window's server to a fixed port. One test sets SERVER_PORT to 8123 through the preferences dialog, and the test that builds a system database keeps whatever default port the system database holds. If another program, or a parallel test run, already listens on that port, the tests fail or act strangely for reasons unrelated to the code under test. The tests should use a port that is free on the machine when they run.

Today the fixture creates a system database, sets only DATAFILE with Edit_PREFS_STRING, and opens the main window. That window starts a server on the SERVER_PORT stored in prefs, which is probably a fixed default. The preferences test also types the literal "8123" into SERVER_PORT and presses Button3. Both depend on a port nobody else holds. On a shared CI box, or when two test processes run side by side, that can collide. I want a small shared helper that starts a TcpListener on Net.IPAddress.Loopback with port 0, reads the port the OS assigns from LocalEndpoint, and stops the listener. I can't just leave the port unset or pick a random number: a random number could still be taken, and the server code needs a concrete value in prefs.

There is a short race, because the port is released before the window binds it. That is acceptable for tests and far better than a constant. In the fixture I write the free port with Edit_PREFS_STRING(PREFS_TYPE_STRING.SERVER_PORT, …) right after DATAFILE and before CloseSysDB. In the preferences test I pass CStr(FreePort()) to SetPref in place of "8123". The test still checks that a port setting is saved. It just no longer depends on one specific number being free.